BaseDataAppService still carries three lookup helpers: one for the main distributor, one for business lines by a store's main channel, and one for customer channels by business line. They are no longer the path we want callers to use, and they have awkward behaviour. The business-line lookup returns null instead of an empty list when no branch relations exist. The distributor query uses "is" where "=" is meant. Please take them out of this part of the service so it only keeps the lookups we still rely on, like the composite-org check.

This partial of BaseDataAppService exposes three async lookups, each wrapped in `_context.RunInTransactionAsync`. `QueryDistributorAsync` selects a distributor row by Id, using `Id is ?` and `FirstOrDefault`. `QueryBusinessLineByMdpIdAsync` reads every `BussLineId` from `BranchBusinessLineRelEntity`. It returns null when that list is empty. Otherwise it filters `GetBusinessLine()` by `MdpId` and by those ids. `QueryChannelByBusinessLineAsync` delegates to the `GetCustomerChannelTypeBranchRelModel` extension with a single business-line id and projects the rows to `CustomerChannelTypeLookupDto`.

The need is cleanup. The service is being split across partial files, and its field list is being trimmed and its constructor removed from the main file. `SQLiteConnectionExtension` is also becoming partial and losing `GetCustomerChannelTypeBranchRelModel`. That extension holds the distributor/"DLA" prefix rule and the company 2752 exception. Once it leaves, `QueryChannelByBusinessLineAsync` cannot stay as written. The other two helpers belong to the same group of base-data lookups, so I would rather drop all three than keep half a set with quirks like the null-versus-empty return. I could patch them in place, for example by returning an empty list and switching to `=`. But that keeps a surface I don't want callers to depend on, so removing them is simpler.

Before I do this I have to search the whole solution for callers of all three methods and of the extension. Any page or view model that still calls them has to move to whatever lookup replaces them, or it won't compile. `QueryBusinessLineByMdpIdAsync` also uses `conn.GetBusinessLine()`. That extension probably survives elsewhere, but I should confirm nothing else breaks. The method that checks whether the store org is composite stays in this file untouched. I also need to make sure `_context` and `_appScaffold` are still declared in some partial, because the main file is losing its `_context` field and constructor. Otherwise the remaining methods here won't compile.

For verification, the build itself is the main check: no dangling references to the removed methods or the extension. A test should confirm that the composite-org check still behaves as before. If any caller is rewired, a test on that replacement should cover two things the old code handled implicitly. With no branch business-line relations the caller gets a defined result, not a surprise null. And the DLA exclusion for distributor users other than company 2752 still holds wherever channel filtering now lives.